The command listener misses events from a project that is already open. This happens when the listener is created while a project is active, and again when a session is activated that already has an active project. In both cases that project's cache-loaded events go unheard and the commands are not refreshed, so command state stays stale until something else changes. The listener should follow the active project in every case, and its commands should reflect the new session right away.

In the constructor, the session manager's aggregator is subscribed to only when there is no active session. When a session exists, only its project manager is subscribed. Any project already active is assigned to activeProject, but its own EventAggregator is never subscribed. The session-activated handler has the same gap: it adopts projectManager.ActiveProject without subscribing to it and without calling RefreshCommands. So a cache-loaded event from that project never reaches the listener. The cause is that project subscription probably only happens when a later project-activation event arrives, and an already-open project never produces one.

I'll subscribe to the session manager unconditionally, so later session switches are heard even when a session already existed at construction. In both places, if the adopted project is non-null, I'll subscribe to its aggregator. At the end of the session handler I'll call RefreshCommands(false), which runs whether or not a session or project exists. I still need to check that the session handler unsubscribes from the previous project, so that switching sessions doesn't leave stale subscriptions. I also need to confirm that Subscribe is idempotent, since the session manager can now be subscribed to once per instance. Tests should cover three cases: constructing with an open project and then raising cache-loaded; activating a session that has an active project; and commands refreshing after session activation.